The enum description converter breaks on enums whose members don't run 0, 1, 2… in order. With values like Low = 1 and High = 5, a lookup by value reads past the end of the names array or returns the wrong description. Descriptions should resolve correctly for any enum values.

Today the converter builds its names array from the enum's values. Each value is then treated as an array index through Convert.ToInt32, both when filling nms and in both ToDescription overloads. That only works when members are numbered 0 to n-1. For an enum like Low = 1, High = 5, writing nms[5] fails or lands in the wrong slot, and ToDescription looks up the wrong entry. The fix is to index by position rather than by numeric value. I use Array.IndexOf against vals when filling, and against Enum.GetValues(_enum) when looking up. I normalize the incoming value with Enum.ToObject(_enum, aValue) so that a boxed int or a same-typed enum compares equal to the stored values.

In the object overload, a value that isn't defined gives an index of -1. That throws, and the existing catch handles it. Mapping 7 to null should still pass, but I need to confirm it. The typed Enum overload has no catch, so an undefined value will throw there. A test should use a sparse enum and check Names, both ToDescription overloads, and FromDescription.